When folders are converted per preference group, a folder that belongs to neither group picks up the filter of whichever group the previous folder used. It should fall back to the default preferences instead. As things stand, the output for a folder depends on the order of the folders.

Right now frm_Groupe is created once as a new Form_Groupe_Pref before the loop over AGN_par_dossier_en_cours.List_Dossiers. Inside the loop it is only ever reassigned to a group form. Once some folder matches group 01 or group 02, every later folder that matches neither keeps that group's form. Group 02 is tested after group 01, so it wins for a folder listed in both, and I keep that precedence. The fix is to remember the default instance in frm_Groupe_defaut and reset frm_Groupe to it at the top of each iteration. I could instead create a new Form_Groupe_Pref for every folder, but that builds a form object per folder, and reusing the single default keeps the old behaviour for the first folder exactly. The same carry-over loop also appears in another file, so I fix it there too and update the comments in both places.

A test should use three folders in order: one in group 01 only, one in no group, and one in both groups. It should check that the second folder gets the default form and the third gets frm_Groupe02. The membership check compares with == on object, which is a reference comparison, and I leave that alone.